The comment above the download write in VerifiedPackageClient credits "CreateNewUpload" with refusing to overwrite an existing file. Nothing by that name does that job here, so readers may hunt for it. The comment should name what actually provides that guarantee.

The download loop opens the destination with a FileStream in FileMode.CreateNew, using FileAccess.Write and FileShare.None. That mode is what makes the open fail when the file already exists. So a path listed twice in the manifest, or a file already planted at the destination, is not overwritten. The comment explains this correctly, but it credits the behaviour to "CreateNewUpload". That identifier is unclear and does not match the call right below it. Someone checking the guarantee could go looking for a helper with that name, or wonder whether a different code path is meant.

I'm only rewording the comment so it names FileMode.CreateNew and says it fails on an existing file. The reasoning about duplicate or planted paths stays as it is. Nothing at runtime changes: the stream options, the Content-Length check and the read loop are all untouched. This fits with the other small readability cleanups elsewhere, such as dropping the redundant HostUpdateService qualifier and renaming the ProcessStartInfo variable. A test is worth having if one doesn't exist already. It would pin down that a manifest listing the same path twice fails on the second write and leaves the first file's contents intact.